The user preferences view keeps its own private list of foot-pedal functions, named oddly with a trailing underscore. It should use the application's shared pedal-function set so pedal choices stay consistent everywhere. Its logger and message-box references should also resolve unambiguously so the view builds cleanly.

Right now the view declares a nested enum, PEDAL_FUNCTIONS_, with NONE = 0, PLAY, RECORD, FRWD, FFWD and STOP. Initialize fills cbxLeftPedal, cbxTopPedal and cbxRightPedal from Enum.GetNames of that enum. A shared PEDAL_FUNCTIONS type probably exists elsewhere. I want to delete the local copy and point the three combo boxes at the shared one rather than keep two definitions that can drift apart. The combo boxes work with names, and saved preferences probably hold those names too. So I still need to check that the shared enum has the same members, spelled the same way, with NONE still first so an unset value means nothing is assigned. Otherwise existing pedal settings would stop matching.

The view also refers to LogWriter and Controls.MessageBoxCS without qualification. I will spell them out as Lib.LogWriter.LogManager and velvoNor.Controls.MessageBoxCS so they cannot resolve to some other type. The logger name string stays "velvoNor.UserPreferences.UserPreferencesView". A test should confirm that each pedal combo box lists the same names as before, with NONE first, and that the restart warnings still appear.